Battle-type checks across the arcana battle code are spelled in several incompatible ways. Some use ArcanaBattleEnvData.BattleType constants, some BattleTypes.arcanaEvent, some ArcanaBattleController.BATTLE_TYPE_EVENT, and others ArcanaBattleType or battleType.rest. battle_type is an int coming from the server, so these scattered definitions can drift apart. We want one shared set of battle-type values that every comparison uses, with the numbers the server sends unchanged.

In this file, two places read battle_environment.battle_type. One skips enemy summoning for intermissions by comparing against ArcanaBattleEnvData.BattleType.INTERMISSION. The other turns off the effect for intermission, Turi and present battles. The neighbouring states do the same kind of check against other constant holders. Now that there is a single int-backed BattleType enum in Academy.GameData, I'll point both checks at (int)BattleType.Intermission, Turi and Present. That matches the cast style the other battle states already use on the int field. I could just keep ArcanaBattleEnvData.BattleType, but then that constant holder has to outlive everything else.

The risk is in the numbers. If the old INTERMISSION, TURI and PRESENT values differed from the enum's 14, 16 and 15, the behaviour would change quietly. I need to check the old definitions before deleting them. I also need to check that this file can resolve BattleType from Academy.GameData and that no other enum with the same name gets picked up instead. A test should confirm that intermission creates no enemy_illminate effect, and that Turi and present still return false while other types keep their current result.